A reset request's packet-index flag is 2, which probably duplicates the system action request's bit. When the flags are OR-ed into one mask, a reset cannot be told apart from a system action request. Reset needs its own distinct single bit.

GetPicoScopepacketindex gives each MsgType a single-bit flag so the flags can be OR-ed into one mask. The chain runs from 1 up to RefreshDRP at 4294967296 (bit 32). ResetRp, the last entry, returns 0x2, which is a low bit that is already taken. The test's wording suggests it belongs to SystemActionRequest. The chain stops at the first match, so SystemActionRequest keeps its own value, and ResetRp quietly shares a bit with it. I could pick some unused low bit, but then I would have to find a free one. It is cleaner to give ResetRp the next bit after RefreshDRP, which is 8589934592 (bit 33). That still fits the long return type.

The summary comment's range needs to say 2^33 instead of 2^32. The inline note about why the return type is long should mention both high flags. Any code that stores or compares these masks in a narrower type probably needs a look. The test should tie ResetRp to RefreshDRP shifted left by one, not to a hard-coded literal, so it states the rule directly.